The dose-pin tests count the `PinOfDose` components under `DosePinsParent`, including inactive ones. They should do this in a way that still builds and runs in the current test setup. The checks matter because they prove that cancelled or half-built pins leave nothing behind.

Two assertions in `DosePinTests` call `GetComponentsInChildren<PinOfDose>(true)` directly on `DosePinsParent`. One checks that exactly one pin survives after a half-built pin is discarded. The other checks that a cancelled memo leaves none. The `PolygonParent` assertion next to them calls the same method straight on its parent and can stay as it is. So the trouble is probably specific to how `DosePinsParent` is declared or exposed now, and that still needs a look. Going through `DosePinsParent.gameObject` reaches the `GameObject` overload of `GetComponentsInChildren` with the include-inactive flag. That should give the same search over the same hierarchy.

I am not changing the meaning of either check. `Assert.Single` and `Assert.Empty` stay, and so does the `true` argument, so inactive pins are still counted. Dropping that flag would let a hidden leftover pin slip past. The sibling test edits around the project, such as angle and vector comparisons rewritten with other APIs, look like the same kind of adjustment to what the test environment supports. The tests should still fail if a stray pin, active or not, remains under the parent.